The SharePoint host can create sites and webs, add items, start workflows and show content, but it cannot render a page holding web parts. Without that, the dashboard, ad tool and player web parts cannot be exercised. A command-line way to render such a page, and optionally click a button on it, is wanted.

Today Main switches on the command name and argument count: start-workflow goes to Farm.StartWorkflow, show goes to Farm.Show, and the usage text lists those commands. Nothing renders a page, so the web part projects have no host to run in. The rendering itself, meaning an in-process ASP.NET host with a web.config, bin and _CONTROLTEMPLATES folder, belongs in its own WebPartPages class. Main only needs a "render" case that passes the whole argument array to WebPartPages.Render and prints what it returns.

The arguments vary in number: a page URL, one or more assembly-qualified web part types, then optionally "click" and a button ID. So the guard is a minimum count of two rather than an exact length, and Render finds "click" itself. The usage text has to describe this form, including ?ID= for list form pages. Tests should render the dashboard pages and a DispForm with an item ID and check the emitted script and xap references.